When deleting an attachment fails, for example because saving fails, the user gets no feedback. The busy state clears and the row silently stays in the list. The status line should say that the attachment could not be deleted, so users know the delete did not happen.

`DeleteAttachment` runs as async void, so its outer catch has to absorb every failure. Right now that catch only resets `IsBusy`, inside its own empty try/catch, because the setter may raise change notifications into UI handlers. The doc comment even records that no error message is shown and the row stays. Rethrowing is not an option: from async void that would escape to the synchronization context and probably take the app down. So the catch has to report the failure through state instead. `SaveStatusMessage` is the status line users already read. In that catch I set it to the Arabic failure text "تعذر حذف المرفق ❌" (could not delete the attachment).

I wrap that assignment in its own separate try/catch, after the `IsBusy` reset, for two reasons. If the reset throws, the message is still attempted. If the message setter throws, nothing escapes. The doc comment needs updating to say the status line now reports the failure. Whether other paths in the method set `SaveStatusMessage` still needs a look.

A test should force the save to fail and then check four things: no exception escapes, `IsBusy` is false, `SaveStatusMessage` holds the failure text, and the attachment is still in the list.